Image lookups in the atlas fail when the caller's id differs only in letter case from the name in the layout XML. Loading a second layout also leaves the first layout's elements in the table. Lookups should ignore case, and a successful load should replace the previous contents.

Right now `GetImage` and `ContainImage` pass `theId` straight to `mElements`, so any case difference between the caller's id and the stored key is a miss. `Load` adds parsed elements to `mElements` without clearing it first, so entries from earlier layouts survive a reload. I plan to lowercase the id in both lookups rather than rebuild `mElements` with a case-insensitive comparer, since that keeps the dictionary as it is. It only works if the parser stores keys lowercased with the same `ToLower` call, which I still need to confirm. If it stores them as written, mixed-case keys would become unreachable. Culture-sensitive lowering, such as Turkish I, is a risk only if lookup and insert differ.

I will clear `mElements` only after the layout asset is found and before parsing. The early return on a missing asset then still leaves the old table in place, and I will update the doc comment to match. A null id already threw and still does. Tests should check that a mixed-case id resolves, that a second load drops the first layout's ids, and that a failed load keeps them.